The projectile hit checks no longer agree on what "no team" means. This file tests `teamType.none`, while sibling projectile scripts use `na` or `MONSTER`. The no-team sentinel should have one consistent name across all projectile scripts, so they compile against a single enum and teamless units are handled the same way everywhere.

In `pb_9_0`'s trigger handler, the owner-controlled client returns early when the projectile's own team is `teamType.none`. It also applies a hit only when the target `p_ctr` has a team other than `none`, sits on a different team, and is not of type `Tw` or `Nx`. The `collcheck` flag still limits each flight to one hit. The other projectile classes spell the "no team" sentinel differently (`na` in `pb_4_0` and the `pb_25_*` scripts, `MONSTER` in `pb_10_0`). They are all moving to `teamType.None`, so this file has to follow or it will stop compiling against the renamed member.

I only swap the identifier in both comparisons. The ownership check, the team-mismatch test, the `Tw`/`Nx` exclusions and `collcheck` stay as they are. `pb_10_0` formerly compared against `MONSTER`, so its meaning may shift; that needs a separate look. A test should confirm that a `None`-team projectile never hits, that a `None`-team target is skipped, and that an enemy unit still takes exactly one hit.